When I rename the first farm of a customer with Edit Farm and the farm/field tree is rebuilt, the tree ends up on the wrong farm: the farm after it gets selected and opened instead of the one I just renamed. The tree should list the renamed farm in place, keep it selected, and leave the next farm alone, so the map and job views stay on the farm I was working on.

Today `updateFarmAndFieldForCustomer` rebuilds a customer's children by calling `selectedCustomerNode.Nodes.Clear()` while a farm node under it is still the tree's `SelectedNode`. Under Mono, removing the selected node raises `AfterSelect` for the next node on the way out. So after the rename, the tree's select handler probably treats "Second Farm" as a user choice. It would then update the selected farm in `CustomerStore` and open that farm, before the rebuild has finished. `ResetFarmFieldTree` has the same exposure when it clears `farmFieldListTree.Nodes` with a node selected.

I could guard the select handler with a "rebuilding" flag, but that spreads state across every handler that reacts to selection. Setting `farmFieldListTree.SelectedNode = Nothing` before each clear is smaller: with no selection, removing nodes has nothing to move the selection to. I still need to check that `UpdateTreeForCustomer` reselects the renamed farm node afterwards, because the rebuild replaces the old node objects.

The test needs a real `frmMain` tree with a created handle, since the tree raises select events only then. It adds two farms, selects the customer and then its first farm, renames that farm through `frmEditFarm`, and rebuilds. It should assert the farm texts are "Renamed Farm" then "Second Farm", and that the selected node is the first farm node.